The allocation code that moves quantity between reservation rows is hard to read because the table classes expose terse, abbreviated property names such as PEda and KVol. The same cryptic names show up in the order-entry, receipt and scheduling code. Maintainers want these accessors on the table classes to carry descriptive names, and every caller updated to match, so that the split, merge and relink logic says what it is doing. Nothing else may change: database columns, SQL text, messages, allocation results and the plain record structs must behave and read exactly as they do now.

The block I am working in has two passes over candidate reservation rows in Hiki1_AA. In the first pass, for each candidate it looks for a row in AA for the same order branch and item code that is already linked to the slip. If it finds one, it either absorbs the candidate whole when remaining is greater than or equal to the candidate's quantity, deleting the candidate, or it moves only the remaining amount across and posts both rows. If no linked row exists, the candidate's code and order go into ret_ErrStr. In the second pass, a candidate that fits is relinked to the slip by setting iPOrder and iEda. A larger one is split: the original is reduced and a copy taken through All is inserted with the remaining quantity. All of this reads the branch through PEda and the quantity through KVol.

Those names are the reason the code is hard to follow. The rename gives the table-class accessors descriptive names: PEda becomes ProcessBranch and KVol becomes KeyVolume. The other files in the same effort follow the same pattern, with JEda becoming JobBranch, AKubu becoming AccountClass and Jitu becoming UnitPrice. Because these are properties on shared table classes, every call site in every consumer has to change together or the build breaks. So in this block I update the calls to MakePOrderEStr and MakeCodePOrderEMsg, all four comparisons against remaining, and the increments and decrements on AA and Hiki1_AA.

The line I have to be careful with is SaidaiRec.KVol. SaidaiRec is a THikiRc value copied out of Hiki1_AA.All, which is a record struct and not the table class. In the project code elsewhere, projRc.KVol and projRc.JEda keep their short names while ctx.ProjectRow switches to KeyVolume and JobBranch, so the structs are deliberately left alone. That line stays as it is, and so do the explanatory comment that says "KVol minus remaining" and the SQL column names PEDA and KVOL inside the query strings. Those strings are database columns, not C# members.

Some members in this block keep their current spelling: context.Slip.PEda, AA.OyaCode, AA.POrder and Hiki1_AA.iPOrder/iEda. The slip table class is probably either not part of this rename or handled on its own, and I still need to check whether its accessor has moved so the build stays consistent. I also considered keeping the old names as forwarding aliases to reduce churn. I am not doing that, because leaving both spellings live would defeat the point of the rename. A straight rename that the compiler checks everywhere is cleaner.

There are edge cases in the arithmetic that must not shift. When remaining equals the candidate's quantity exactly, the first branch takes the whole row and deletes it, because the test is greater-than-or-equal. The else-if with less-than is always true when reached, and I leave it structurally untouched. The do/while loop still stops when remaining reaches 0m or Next() returns false. hasuuAdd has to keep receiving the same amounts in the same order.

A test should pin down behaviour that stays identical. It should cover absorbing a smaller candidate whole (needing 15 from a 12 row absorbs 12 and leaves 3), partially taking from a larger one (needing 3 from a 12 row leaves 9), relinking a fitting row in the second pass (needing 7 with a 5 row leaves 2), and splitting in the second pass (needing 2 from a 9 row leaves 7 unassigned and inserts a linked row of 2). It should also check the ret_ErrStr text in both the OnlyCheck path and the no-linked-row path, so the branch value passed to MakeCodePOrderEMsg is confirmed to be the same field as before.